When an upload hits an I/O error before the server accepts it (for example, the data file can't be opened or read), the app reports "Pushed … but couldn't remove the local copy", which is false. No failure is recorded either. Real upload I/O failures should be reported as failed pushes and handled like other retryable failures.

Right now the single IOException catch around the push assumes any IOException means the upload succeeded and only the File.Delete calls failed. But File.OpenRead and reading the stream sit inside the same try. An IOException thrown there, before the 2xx response, gets the misleading "Pushed … couldn't remove the local copy" message. RefreshCompletedTimeAfterFailure is also skipped, unlike in the timeout path. The file is probably still picked up again on a later tick, but the retry bookkeeping differs from other failures.

I'll track whether the upload got past the success point with a local flag, set right before the deletes. Then I'll use an exception filter so the existing message applies only when it is true. I'm not moving the deletes into their own try, because a filter keeps the structure and comments intact. A second IOException catch reports "Push failed … Will retry." and calls RefreshCompletedTimeAfterFailure, matching the timeout path. Tests should pin both cases: an unreadable data file produces the failure message and refreshes the sidecar, and a locked file after a successful upload still produces the "couldn't remove" message.